Every screen capture leaks a GDI bitmap handle. The screenshot turns a System.Drawing.Bitmap into a WPF BitmapSource through GetHbitmap, and that handle is never freed. Over a long presentation with repeated captures, the process's GDI object count keeps rising until drawing fails. Each capture should release everything it allocates.

Right now the screen capture copies the screen into a Bitmap inside a using block. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. Disposing the Bitmap does not free that handle, and because it is never stored anywhere, nothing can delete it. CreateBitmapSourceFromHBitmap copies the pixels into its own buffer, so the handle can be deleted as soon as that call returns without affecting screenBitmap. I'll keep the handle in a local and call DeleteObject on it right after the conversion. The existing comment says nothing about freeing the handle, so I'll correct it.

This depends on a gdi32 DeleteObject import. I'm adding it to the shared NativeMethods class, and the private DestroyIcon import used by the shell icon code moves there too. A try/finally would also free the handle if the conversion throws. For a test, I'd capture repeatedly and check that the process's GDI object count stays flat.